Setting GlycolPercent on WaterTemperatureManagement to a value outside 0–100 throws, but the bad value stays stored and observers are still told it changed. The property should reject out-of-range values and leave the previous value in place, so the object never holds an invalid percentage.

Right now the GlycolPercent setter calls SetProperty first and runs the range check only if that call reports a change. By the time the ArgumentOutOfRangeException is thrown, _glycolPercent already holds the bad value, and SetProperty has probably raised PropertyChanged for it. The caller gets an exception, but the object is left in the invalid state anyway. The existing comment states that setting the same value again never throws, which only matters because the invalid value was already stored.

I'll validate first and call SetProperty only once the value passes the check. That way a rejected value is never assigned and no change notification goes out. I'm keeping the same exception type and message. An out-of-range value now throws every time, including a repeated one, because the check no longer depends on whether the value changed. The bounds stay inclusive, so 0 and 100 are accepted. Tests should check that assigning -1 or 101 throws, that the old value is unchanged afterward, and that no PropertyChanged event fires. Boundary values should still be accepted.